In the implement-interface smart tag, code-engine calls go through opaque member names: the call that fetches a file's source text, and the session member that holds the master translation unit. The same operations carry different names across the other refactoring features. The code is hard to read and keep consistent. The wanted outcome is one clear, shared naming for these operations, so every feature reads the same way and nothing changes in behaviour.

In this smart tag, the code fetches file contents in two places: once through service.CodeEngine.b1(service.FilePath) after checking the entity range data, and once through backend.b1(FileName) when it loads RDB data for a file. It also passes service.g5 into refiface.SourceFile.LoadFileInfo for each requested interface. Neither b1 nor g5 says what it does. Elsewhere the same text-fetching call appears as b1, LoadSourceText or GetDocument, depending on the feature. So the problem is readability and consistency, not a functional bug. I am renaming on the engine and session side to GetSourceText and MasterTU, and every caller has to follow in the same step.

I could keep the short names and only add comments, or add aliases next to the old names. Both would leave two spellings in use, which is the very thing I want to remove. A straight rename makes the compiler find every caller: CreateImplementationSmartTag, RenamePreviewEngine, NavigationBarManager, ScopeNode, the stub actions and the form. The null checks and exception messages around these calls stay as they are. I still need to look at any other callers of these members outside the files I am touching. A test should confirm that implementing an interface produces the same method declarations as before, and that a missing file still raises "Cannot fetch file contents for …".